The strategy finder in the Markers view does not pick up its saved layout the way the index, expired share and raw material finders do. The id the view keys it by probably no longer matches the id the finder itself uses. Its layout should save and restore reliably.

The view keeps a fixed Guid for each finder: indexShareFinderId, expiredShareFinderId, rawMaterialFinderId and strategyFinderId. It stores per-finder layout strings in the layouts dictionary keyed by Guid. If the Guid held here for the strategy finder differs from the one the strategy finder is identified by elsewhere, any lookup under that key misses. The strategy finder then probably falls back to no stored layout. My plan is to set strategyFinderId to the well-known value 00000005-0000-0000-0000-000000000005, which the related changes in other files probably define as the strategy finder's id. Changing only this value avoids adding a second mapping or translation layer.

Layouts already saved under the old key 8f512a8c-… will no longer be found. I still need to check whether any persisted layouts exist under that key and whether they should be migrated or simply dropped. I also need to confirm that every other place referring to the strategy finder uses the new id. A test should pin down that a layout stored for the strategy finder is returned when the view looks it up by strategyFinderId, and that the other three finders' layouts are unaffected.